The database dump currently passes the MySQL password on mysqldump's command line, where other local users can read it. The dump should still authenticate and succeed, but the password must no longer appear in the process arguments. The sibling mysql client runner needs the same treatment.

Right now GetCommandString appends "--password=" followed by QuoteArgument(sPassword) into the argument string, and that string becomes ProcessStartInfo.Arguments. I will drop that argument entirely. Instead I will keep the password in a new protected field, _sPassword, while building the command string, and set MYSQL_PWD in the ProcessStartInfo's EnvironmentVariables, which mysqldump reads. A temporary options file passed with --defaults-extra-file would also work, but it needs writing, permissions and cleanup. The environment variable keeps the change inside the two places that already build the arguments and the start info.

One edge case is ordering: _sPassword is only set inside GetCommandString, so the start info has to be built after it. That probably already holds, but it needs a look. EnvironmentVariables only reaches the child when UseShellExecute is false, which I still need to confirm. An empty password is another case to check. The mysql script runner builds its own "--password=" argument and needs the same change, including its doc comment. In the export form, it is worth closing only on success, so a failed dump leaves the form open for another path. The test should run a real dump, check that it exits with code 0, and check that the password does not appear in StartInfo.Arguments.